The daily spot-the-difference test never presses the in-battle hint button, so it is unchecked that the hint opens the comparison view of the current wave's pair without errors. The test should cover that, and it should fail if any exception appears in the game log.

Right now, DailySpotTheDifferenceIsRedrawnAndRunsOutOfTime enters through NELYRuKou/Enter and waits for the wave counter ZhaoChaBattle/BoShu/Label to read "1/1". It then waits up to 2400 for the NELYFail screen to show the "普通" difficulty, and finally asserts that DailyActTicket is 2. Nothing exercises the hint. If the hint came up empty, or threw while the timer kept going, the test would still pass, because it only looks for the fail screen.

I'll click ZhaoChaBattle/LeftUp/TiShi once the wave counter appears, then wait for NELYDuiBi/Back/Close, which is probably the comparison panel's close button and so a sign the panel opened. I'll leave the panel open rather than closing it, and that still needs a look: the timeout and fail screen must still arrive with it open. I'll also assert that game.Log contains no "Exception", so a failure swallowed inside the hint path becomes visible. The comment above the test should mention the hint too.